Several obstacle behaviours are weakly covered or unchecked. The helper test puts the enemy almost on top of the helper, so it never shows that the helper reaches an enemy a short way off. The slow-zone test accepts a jump reaching 0.4, so a jump that starts and is then cut short still passes. A slow zone with no player animation is never exercised. An alarm switched on after the last save should lose its enemy when the player dies, not end up with two. The tests should fail on each of these.

The helper scenario builds its enemy point at x 2.3 and the helper box at x 2, so the spawned enemy stands right beside the helper. Asserting that the dying enemy ends up between 2.2 and 2.4 only proves the helper kills something touching it. I want the distance to matter. I'll give `Helper` a position argument that keeps 2.3 as its default and put the enemy at 2.8, which is 0.8 away and inside the helper's reach of 1. The death animation should then appear between 2.7 and 2.9, and the helper's clip should still go from "attack" back to "rest".

For the slow zone, the test today only asks that the highest point over 40 steps stays under 0.4. That passes even if the touch handler fires a jump for a frame or two before the zone holds it back. The fix in the game code probably depends on update order, with the zone acting before the touch input each frame, so the test has to fix that order and not leave it to `Level`. I'll let `Slow` take an existing object, create the "Mud" object first inside `Host.Build`, and only then build the scene around it. I'll also count "onJump" messages through `MessageDispatcher.AddListener<PlayerMessage>`. The assertions become a top under 0.16 and zero jumps, which means no jump starts at all, not just a low one.

A `SlowTarget` whose `playerAnimation` is null is a plausible setup, and the zone should still slow the player and release it. I'll add a third zone at x 9 in the box test and clear its animation after building it. The player runs into it, and its audio should be playing once X passes 8.5 (within 2 seconds). It should stop once X passes 10.5 (within 5). If the zone dereferences the animation unguarded, this probably faults before the audio check.

The alarm case involves a save and a reload. I'll reset the host and restart the dispatcher so nothing from the first scene leaks in. Then I'll register a second scene with an alarm at x 2, a save point at x 1, and a `SaveAndLoadManager` that knows the player. The save comes before the alarm, so the alarm is switched on after the last save. The test waits for the dog, kills the player, and waits up to 1 second for the dog to vanish. Then it waits for the respawned run to bring the dog back and steps once more. At that point exactly one `PlataformEnemy` should exist. Before the fix, the old enemy probably survives the death and a second one is added, and that duplicate is what the single-instance assertion catches.

The edge cases are mostly about timing. The `Until` bounds are kept tight so that a zone that never releases, or a dog that never leaves, fails quickly and doesn't hang. The extra `Host.Step` after the dog reappears gives a late duplicate one frame to show up. Keeping `Helper`'s default at 2.3 and `Slow`'s object argument optional leaves the other callers as they are.

The fixes themselves sit in game code outside this file: the slow zone's ordering and null handling, alarm cleanup on death, and probably the helper's reach check. These tests only pin down the behaviour those fixes must produce. I'll still need to check that `PlataformEnemy` is the type the alarm spawns and that `Dog` finds it in the reloaded scene.